When a textbox message runs over several pages, the split near the page limit is off by one character. A word can be cut so that its last letter starts the next page. A space that falls exactly at the limit is missed, so the page breaks earlier than it needs to. Long messages, such as the reactor panel's verdict, should split cleanly at word boundaries.

Both the page-counting loop and the page-building loop in Textbox decide whether a full page of charactersPerPage characters can be taken as-is. They do this by checking two things: whether the text ends within reach, and whether the character just past the page is a space. They look at offset charactersPerPage + 1 from the page start, but a page covers offsets 0 through charactersPerPage − 1, so the character right after it is at offset charactersPerPage. The wrong index has two effects. A space one further on is accepted as a clean break, which leaves the last letter of a word on the next page. A space sitting exactly at the boundary is ignored, so the code falls back to searching backwards for an earlier space. The "remaining text fits" test has the same extra + 1.

I'll fix the index in both places, both the length comparison and the character lookup. The count and the split have to stay in step, or pageCount won't match the pages that get built. The space at the break stays at the start of the following page. A test should feed a long sentence through OpenText and assert the exact page strings, so that each break lands on a space.